The message-sending test in the Zpravy tests seeds a 'Dok_SdileneUloz' row into e_param by hand before sending an email with a PDF attachment. The test should run against a fresh test database without that manual setup. It should also stop carrying setup that no longer matches how the content store behaves.

Right now the test creates a fresh database through TestDatabase.Fresh, points Globals.Db at it, and then inserts a 'Dok_SdileneUloz' = 'n' row into e_param. The comment says the content store asks whether large files go to a shared folder. The test then builds a Zprava of type Email with a small PDF Priloha and sends it.

The insert exists only to satisfy that parameter lookup. It is probably no longer needed, either because the content store now copes with a missing parameter or because the fresh database already provides it. That is the assumption I still need to confirm in the content store and in the database setup. If it holds, the explicit insert is noise, and it may clash with a seeded row.

I will drop the insert and its comment and keep the rest of the test as it is. The test should still show that the email with its attachment is saved without an error, with nothing seeded by hand.